The achievement-checking method in WinAchivments stores each PlayerPrefs value in a local with a meaningless name such as reported, reported0…reported12, perk, perk0…perk3 and s. Several of these values get reused far from where they are read. Two examples are the kill total for the 10000 tier and the money total for Pot of gold. With these names it is hard to tell which setting a threshold check reads, and easy to compare the wrong one. Please give each local a name that says what it holds. Every achievement must unlock under exactly the same conditions as now.

The method reads a series of PlayerPrefs integers and compares each against a threshold. When a value qualifies, it makes sure the achievement's key exists and reports the achievement ID. The keys it reads include "Report YOUR THE BOSS", "Report Puppet Lover", "Health", "Overall Kills", "PlayerWeaponBought12", "PlayerWeaponBought5", "PlayerWeaponBought18", "PlayerWeaponBought19", "WeaponUnlocked5", "GameLevel", "Player Money", "MoneyLevel", "GameLevelChapterTwo" and "Report Pot of gold". It also reads Perk27 through Perk31 and sums UpgradeStage0 through UpgradeStage26. Each read lands in a local named reported followed by a running number, or perk followed by a number, or simply s. The behaviour is fine. The problem is that nothing in those names links a check back to the setting it tests.

The risk is real because several locals are reused long after they are read. reported2, the kill total, is checked at 500, 1000 and 5000, and again at 10000 near the end of the method. reported9, the chapter-two level, drives tiers spread across the method, with the Perky block in between. reported7, the money snapshot, is checked against 100000 near the top and reused much later in the Pot of gold condition. A reader who meets "reported7 >= 1000000" has to scroll back to find out it means money. The nearby comments already explain this, which is a sign the names are not carrying their weight.

My plan is a pure rename inside the method. Each local takes the name of the key it reads: reportYourTheBoss, reportPuppetLover, health, overallKills, boughtWeapon12, boughtWeapon5, boughtWeapon18, boughtWeapon19, unlockedWeapon5, gameLevel, playerMoney, moneyLevel, levelChapterTwo and reportPotOfGold. The perk locals become perk27 through perk31, matching the index they read, and s becomes stageSum. The loop counter i stays as it is because it is a conventional index.

I considered pulling the repeated check-then-report blocks into a helper or a table of key, threshold and ID. That would be a larger change touching the control flow, and it could shift the order of alerts, which the comments say follows the order of the checks. Renaming keeps every read, comparison and branch where it is. The existing comments that describe the tiers stay accurate and become easier to match against the code.

Edge cases are all about preserving the exact conditions. The checks "Health" == 1 and the stage sum == 81 are equality tests and must stay that way. The tier checks use >=. Pot of gold still qualifies on either reportPotOfGold == 1 or playerMoney >= 1000000. The product of the five perk values still decides Perky, so one zero perk still blocks it. Every renamed reference must point to the same value as before, especially the late uses of overallKills, levelChapterTwo and playerMoney. New names must not clash with existing locals such as perky, supersoldier or perkCount. Nothing outside the method should need to change, since these are locals, though a quick search for the old names is cheap insurance.

A test should seed PlayerPrefs with representative values and check which achievement IDs get reported, and in what order. Useful cases are kills at 6000 (three kill tiers, not the 10000 one), money at 1000000 (both Filthy Rich and Pot of gold), and perks 1,1,1,1,0 (no Perky). Stage sums of 80, 81 and 82 should unlock Super Soldier only at 81. The results should be identical before and after the rename.